The "no contained requirements" message in the replace/realize requirement command is looked up under a localization key with an unclear "Jalvonor" segment. Across the codebase, message and message-box keys should use a consistent "Msg" naming, and this key should match the renamed resource entry so the localized text still appears.

Right now, when `dialogModel.ContainedRequirements.Count == 0`, the command formats a message from the key "ReplaceRealizeRequirementCommand_Jalvonor_NoContainedRequirements" and inserts `dialogModel.RequirementName`. It then uses the "ReplaceRealizeRequirementDialog_Title_Replace" header and does not open the dialog. "Jalvonor" is an unclear token where the naming convention expects "Msg". A sibling command has the same lookup, and the other "Jalvonor" keys and locals in the review, project user, task configuration, element group and test case code are being renamed to "Msg" at the same time. So I only change the key string here to "ReplaceRealizeRequirementCommand_Msg_NoContainedRequirements". The format argument, the header and the disposal flow stay as they are.

The resource files still need a look. If the entry is not renamed there as well, the lookup probably returns a placeholder instead of the text. The text should keep its {0} placeholder. A test should cover a requirement with no contained requirements. It should check that the output message is the localized text with the requirement name filled in, and not an unresolved key.